The test host opens a fresh drawing on every typed command sequence after the first. That makes it impossible to test a follow-up command against a drawing a test has just built and then edited. One case is rerunning the room table after a room outline has been erased, to check that the missing outline is reported.

Right now the host's Type method starts the runner on the first call. On every later call it runs Application.DocumentManager.Add() before feeding the lines to Editor.Input and calling Runner.Loop(). Each sequence therefore lands in a new drawing. A room test needs to build rooms, erase the last polyline through a transaction on Host.Drawing, and then type TABMISTNOST again into that same drawing. With the current behaviour the second call would just see an empty document.

I'll keep the public Type(params string[]) signature and its new-drawing behaviour so existing tests don't change. I'll add a TypeMore entry point, and both will delegate to a private overload that takes a newDrawing flag. The first-ever call still only starts the runner and does not add a document, whatever the flag says. Output capture and console restoration stay shared.

The test should pin down two things. It should check that TypeMore sees entities created earlier, and that the erased outline produces the "Obrys místnosti 1.01 nebyl nalezen" message.